Tracking events logged from background threads fail to reach the outbox file, because the write path looks up Unity's persistent data path on whatever thread is logging. Events should be saved to the tracking outbox no matter which thread records them.

Right now the method that appends a line to outbox.jsonl builds its folder from Application.persistentDataPath every time, inside the _lock block. The lock suggests this path is reached from more than one thread. Unity generally lets that property be read only on the main thread, so a call from a worker thread probably throws and the event is lost. Init runs on the main thread, since it creates a GameObject and calls DontDestroyOnLoad. So I'll read the path once there and keep it in a static _folder field.

The write path then uses _folder. If it is still null, it falls back to the old lookup. That only helps when logging happens before Init and on the main thread. Logging before Init from a worker thread still needs a look. Directory.CreateDirectory and the file append stay the same. A test should log from a non-main thread after Init and check that the line lands in the tracking outbox.